The column property-change handling in the data grid is hard to read: a local variable has an unclear name, and a cast goes through an extra step. The code should read plainly so maintainers can follow it, and its behaviour must stay exactly the same.

In OnColumnPropertyChanged, the handler copies e.PropertyName into a local called pardName. It then treats an empty or null name, or one equal to ColumnBase.FieldNameProperty.Name, as a possible FieldName change. The name pardName is unclear, so I will call it propertyName, which matches what it holds. In the weak-event receiver, when managerType is PropertyChangedEventManager, the args are cast through object before they become PropertyChangedEventArgs. The parameter is probably typed as EventArgs, so a direct downcast compiles and acts the same way. The hop through object adds nothing and only makes the reader wonder why it is there.

These are local renames and a cast cleanup, so the logic does not change: the empty-name check, the FieldName comparison and the ColumnBase sender test all stay. I will double-check the parameter type before I drop the intermediate cast. The other unclear locals, mwitems and savextoreVisitor, are getting clearer names elsewhere too. For tests, the existing ones should be enough. They should pin down that a PropertyChanged with an empty name and one naming FieldName both still reach the field-name handling.